The backup report still reads from four separate per-engine backup log tables (Windows, MS SQL, MySQL, Oracle). Backup and database-care activity should now come from the application's general log. The report should list only the backup entries from that log, and the user should be able to choose the column to sort by and whether the order is ascending or descending. The date span and user filters should keep working. The report's header comment and its labels should say this, so that the report matches how backup activity is now recorded.

Today the constructor fills `TableNames` with four fixed backup table names. `TableReport` picks one of them with `cmbHiddenColumn.SelectedIndex` and passes it to `Log.GetList`, together with a flag that is true when `cmbReportType` has its first item selected, the date bounds and an optional user ID. So the first combo chooses a source table. That no longer fits, because backup entries now sit in the general log beside other entry types. The combo's meaning has to become "sort by". The labels now read as sort and order, with ascending and descending as the choices.

I build `TableNames` from `Log.SortItems` by taking each item's `DBName`. The sort keys then come from the log definition and are not duplicated as literals here. The position-alignment comment still holds, but only if `SortItems` has exactly as many entries as `cmbHiddenColumn` gets from `clbColumns` after its first item. I still need to check that count, or an index could fall out of range. I keep the `GetList` call as it is and narrow the result with `FindAll(l => l.Type == Utils.BackupLogType)`. Adding a type parameter to `GetList` would push the filter into the query, but it would touch every other caller. Filtering in memory keeps this change local. The cost is that non-backup rows are fetched and then dropped, which is probably acceptable for a log report. The `using LanriTix.Classes` import is probably no longer needed here once `Log` resolves from `ValdaLor.Classes`; the build will confirm that.

The end-of-range handling also changes. The code used to add one day to `accEnd`, so a To date of 10 March was sent as 11 March 00:00. I am removing that shift. Before I rely on this, I still have to check how `GetList` compares the end bound against the general log's timestamps. Otherwise entries made during the chosen To day could fall out of the report. The From bound and the user selection behave as before.

A test should pin down several things. Only backup-type entries appear, even when other types exist in the range. The sort column sent to the query matches the selected `cmbHiddenColumn` entry, and the first `cmbReportType` choice gives ascending order. Entries timestamped late on the To date are included. The "all users" choice applies no user filter.